The Protect service code no longer builds against the reworked shared types it calls. The evaluation context, the drive snapshot builder, the analytics series rows and the site records have all had parameters and properties renamed, but this service still uses the old names. The service needs to compile and run again with unchanged behaviour: per-item policy evaluation, drive snapshots with their deltas, the replayed trend series that carries each drive's last value forward, and the per-site rollup that takes the site's display name. Nothing user-visible should change.

Today the service builds one EvaluationContext per item group, using lowercase named arguments such as scanJobId, detectedAt, siteId, driveId and itemId. It calls the snapshot builder with findingsForDrive and staleActiveShareCount. The trend replay reads ScanDateUtc from each series row and uses SiteId as the key into the drives dictionary. The site rollup copies DisplayName into acc.Name. The shared types now use different names: the context takes ScanRunId, ObservedAt, SiteId, DriveId and ItemId, and PascalCase names suggest a positional record. The builder takes findings and staleShareCount. Rows expose Date and RefId, and sites expose SiteName. So each of these call sites fails to compile.

The fix is to use the new names and pass the same values as before. I am not adding adapters or keeping the old names as aliases on the shared types. Other files are making the same kind of rename at the same time, such as BeginScopeIndex's resuming argument and ScanJob's silent parameter, so a shim here would go against that direction. Passing the context arguments positionally would also compile, but named arguments make it clear that realScanJobId and detectedAt go into ScanRunId and ObservedAt.

The replay key needs the most care. The comment describes carrying a drive's last value forward, with A=10 at t1 and B=5 at t2 summing to 15. Keying by SiteId would merge sibling drives of one site into a single slot. RefId is probably the per-drive reference, so switching to it may be the intended keying and not only a rename. I will check what RefId holds for each metric before relying on it. The nearby comment still says rows are ordered by ScanDateUtc, so I should reword it to say Date. The cursor logic still assumes ascending order, and a row out of order would be skipped until a later instant passed it.

Tests should cover several things. Evaluate gets one context per ItemId, carrying the scan run and detection instant. The snapshot builder receives the findings and the stale-share count. The replay produces distinct ascending instants and carries values forward, with two keys summing to 15 at the second instant. The per-site rollup groups several drives under one SiteId and takes the name from the last row.